The hidden test helper that drives the game during automated runs can tap GUI buttons, type on the keyboard a tap opens, and pull the battle sling. It cannot do two things a real player does. It cannot follow a link on the page of an open web view. It also cannot shake the enhancement's bottle, so the shaker screen only ends on its own timeout and the request goes out without a real shake count. Tests need to tap a link by its address or text, and to shake the bottle for as long as it is shown.

Right now Monitor watches the GUIManager's panels. For each queued press it taps a named button once the button can be pressed, with a two-second delay so the wait looks like a user seeing the button. It then types the press's text, if any, on the keyboard that opens. When s_Sling is set it also pulls the battle sling. There is no way to reach anything inside a web view's page, and nothing touches the screen while Menu_GouseiShaker is showing. The enhancement test can only wait for the shaker to go away by itself. It cannot check that the bottle actually lit up or that shakeCt in the equipment/compo request is nonzero.

For links I don't want a second queue. The presses are already ordered pairs, and a link tap belongs in the same sequence as the button taps around it. So I'll mark a press with a sentinel value, a public const Link holding a control character that no real typed text would contain. When that is the value, the key is the link's address or text. Press then looks for a page instead of a button. Page() walks s_Shown for a Menu_WebView whose webViewObject is set. The same two-second "seeing" delay applies to the page. After that, the press is dequeued only if page.Click(key) returns true, so a link that isn't on the page yet is simply retried next frame. A link press logs "tap   link …". It sets no typing text, because a link doesn't open a keyboard. I still need to check that WebViewObject.Click exists with that meaning in the host code. After either kind of tap, clearing s_Opened and stamping s_PressedAt stays as it is.

For shaking, a per-frame Shake() driven by a new s_Shake flag fits beside Sling(). Begin gains a shake parameter, so every caller of Begin has to pass it. Probably the Play.Home path is where "--shake" comes in, and that wiring needs doing too. While any shown controller is a Menu_GouseiShaker, the first frame puts a finger down at the screen's middle. Each later frame moves it to plus or minus 30 pixels horizontally from the middle, alternating, which gives 60-pixel swings, and counts drags. When the bottle is no longer shown and a finger is down, it lifts the finger and logs "lift  after N drags". Then it resets drags to -1 so the next shaker starts fresh. Keeping drags as an instance field mirrors readySince and the other sling timers.

Edge cases: Peek is only safe when the queue is non-empty, so every use stays behind the Count check. The short-circuit in the delay condition means page.Click runs only when link is true, and in that case page is non-null. If the shaker closes and another opens later, the reset covers it. If shake is off, Shake() never runs and never sends a stray TouchUp.

Other parts must support this. UnityHost needs TouchDown, TouchMove and TouchUp next to Tap. The shaker scene setup likely needs the camera dolly's target set to the bottle. It likely also needs a trigger collider on the magical powder, so that shaking really produces hits and light. Those are scene-building changes outside this file.

The test should launch home with "--shake" and walk to enhancement. It should wait for Menu_GouseiShaker, then assert that goingToResult becomes true within the timeout and that currentLightIntensity has reached at least 1. That proves the drags, not the timeout, ended the shaking. It should then check that the compo request carries baseId, items and a shakeCt matching a nonzero digit. The existing result-level checks stay the same.